Several test classes each define their own private throwaway Action that counts how many times it runs. In this file it is called Hit, with a counter n and an optional callback f. Other test classes have the same thing under names like N or Cnt. Because every class rolls its own copy, the helpers drift apart in name and shape, and a new test has to copy one of them again. I want every test class to use a single shared counting action, with consistent member names. The tests should keep asserting exactly what they assert today.

In this test class, the nested Hit class derives from Action. Its Run increments a public int n, invokes an optional System.Action f, and returns 0f. The Cs helper builds a Cutscene named "cs", adds a fresh Hit to its actions, and hands that Hit back through an out parameter so the test can read n afterwards. The fish and garbage test sums h.n and h2.n. The delay-timer test uses f to capture the value of global integer 66 at the moment the action runs. The walker test keeps arrays of Hits for the footstep cutscenes and the conversations and checks their counts.

The problem is duplication, not broken behaviour. PuzzleTests has N, InputUiTests has its own Hit without a callback, and EffectsTests has Cnt. All of them do the same thing: count runs and return 0f. A shared CountingAction in the test support code, with a public count field, removes the copies. Its onRun callback has to cover the one case here that uses f. The names count and onRun read better than n and f. Because every file uses the same spelling, switching between test classes stops being a small translation exercise.

I could have kept Hit as a thin subclass or alias of the shared type to shrink the edits. That would keep two names for one concept, which defeats the point. The edits are mechanical anyway: every Hit becomes CountingAction, every .n becomes .count, and the initializer f = ... becomes onRun = .... Cs keeps its shape and only its out type and the type it constructs change. The arrays st and tk become CountingAction[4], and the Sum lambda reads h.count. The other test classes switch their own helpers to the shared type in the same way. That includes the button helper in InputUiTests, which bumps count directly from an onClick listener instead of running the action.

The callback has one edge that needs care. The delay test relies on the callback firing during Run, so that ran records global 66 at that moment. I need to check that the shared action invokes onRun on every Run, alongside incrementing count, and that it tolerates a null callback, since most users never set one. Its Run should also still return 0f, so the cutscene continues immediately as it did with Hit. Otherwise the frame-based timing in the fish test, which uses RunFrames(3), could shift.

Besides this file, the shared class has to exist somewhere every test file can see it, probably next to EngineTest, and it must derive from the same Action base the cutscenes accept. Once all the test classes use it, no local counting helper should be left behind.

No new test is needed. The existing assertions are the check: the fish and garbage counts reaching 2, the walker's footstep sum equalling i + 1 with the chosen index non-zero, and the single conversation hit on tk[prev]. If they all pass unchanged, the shared action matches the old helper in counting, in callback timing and in its zero return.